When opening an image as a document, there is no way to start from my own PDF or activity configuration and get image-appropriate defaults on top of it. Today I either accept the stock image configuration or rebuild everything by hand, and settings such as disabled form editing, a custom maximum zoom, or a visible settings menu get lost. I want the image-document defaults to derive from a configuration I pass in and keep those settings.

ImageDocumentLoader already opens images as one-page documents; the existing test checks page count and the 300 by 200 page size. What it lacks is a way to get default image-document configurations that respect caller settings. I want to expose ImageDocumentLoader.GetDefaultImageDocumentConfiguration taking a PdfConfiguration, plus GetDefaultImageDocumentActivityConfiguration taking either a PdfActivityConfiguration or just a Context. The chosen names follow the underlying platform helpers, so they probably map to existing Java statics that the binding needs to surface. Deriving from a supplied configuration is better than returning a fresh one, because a fresh object would silently reset the caller's choices.

The key risk is that the image defaults overwrite unrelated fields. A test should build a PdfConfiguration with form editing disabled and MaxZoomScale 8, then check both survive as false and 8f. For the activity variant, ShowSettingsMenu should still show through IsSettingsItemEnabled, and the nested Configuration must not be null. The Context-only overload should likewise return an activity configuration whose Configuration is non-null. Other binding or metadata files probably need updating to expose these methods.